The math writers call their helpers through cryptic names: `pr` for the Office Math conversion, `rP` and `qP` for the settings handed to nested content, and `jP`/`zG` for the LaTeX side. This makes the converter hard to read and maintain. Each of these entry points should get a name that says what it does, across every writer that uses it.

The subscript writer builds an sSub element. It writes the base inside an e wrapper and the subscript inside a sub wrapper, each two levels deeper than the outer tag. Each child goes through `OfficeMathConverter.pr` with settings from `rP(w9)`. Those names give no hint of their purpose. So I'm renaming `pr` to `ToOfficeMath` and `rP` to `NestedSettings`. Sibling writers get the same treatment: `qP` becomes `ScriptSettings` in the sub-sup writer's superscript, and the LaTeX methods `jP`/`zG` become `ToLatex`.

This is a pure rename. Arguments, indentation levels and the flag cleared on `w9` after the subscript stay as they are. I'm not touching the other short names like `rL`, `mR` and `tR` in this pass. Every caller and override across the writers has to switch at once or the build breaks, and the definitions themselves need renaming too. The existing output tests should pass unchanged, with identical sSub markup before and after.